Several salary-welfare history queries build SQL by pasting caller values straight into the text. When a force date contains an apostrophe, the generated statement is malformed or means something other than intended, and this is worse inside the dynamic `exec('...')` updates, which nest one string literal inside another. The comma-separated user list passed to `GetMaxUserWellHistoryByUsers` is also used as-is, so stray spaces or non-numeric entries can break the `IN (...)` clause. These values should always produce well-formed SQL that treats them purely as data.

Today `GetMaxUserWellHistoryByUsers` drops the `users` string directly into `UserID in (...)`. The two builders that write welfare amounts splice `forceDate` between quotes. One of them only converts `CID` with `PublicFuction.CNullToInt64`. The other uses `forceDate` three times: in the `if not exists` check, in the insert's select list, and inside the `exec('Update ...')` string. In the `exec` case the date sits between doubled quotes (`''`), so it is a literal nested inside another literal. A single quote in the value ends the wrong string, and the statement either fails or runs with altered meaning.

For the user list I split on commas, trim each piece, and pass it through `CNullToInt64`, as the code already does for `CID`. Then I join the pieces back with commas. This means every element in the `IN` list is an integer. A blank or non-numeric piece probably becomes 0 instead of breaking the syntax. An empty `users` string probably yields a single 0, so the query returns nothing rather than failing.

For the date I use `EscapeSql`, which I expect doubles single quotes; it's worth checking that it does exactly that. The nesting sets how many times it has to run. A value placed directly in a T-SQL literal needs one pass. A value inside the string handed to `exec` needs two: the outer batch un-doubles once and the inner statement un-doubles again. So in the `CID` update, where `forceDate` appears only inside `exec`, I escape it twice up front. In the insert-or-update builder I escape once into a local `forceDateLit` for the two direct uses, and escape that once more where it goes into the `exec` text. I choose this over parameters because these methods return raw SQL text that callers batch together, and the `exec` with a column name taken from `@WellName` is already dynamic. Changing the return shape would reach into every caller.

Tests should check several things. A force date containing an apostrophe should produce a statement that parses, and it should store and compare the exact original text in both the existence check and the `exec` update. An ordinary date should produce output identical to today's. A user list like " 1, 2,x" should become "1,2,0" (if `CNullToInt64` maps junk to 0), and the query should still run.